The source widget's shared utility class can tear down a layout safely, but there is nothing equivalent for FLUX components such as popups. Each widget repeats hide, unparent, dispose and clear by hand, and a missed step can leave a component on screen or alive. Component teardown should be as uniform and null-safe as layout teardown.

The utility already has a helper that takes a layout by ref. If the layout is not null, it unparents it, disposes it and sets the caller's variable to null. Components have no such helper, so each widget writes its own teardown. Copying the layout version for components is not quite enough, because a visible component should be hidden before it is detached. I'm writing a generic method constrained to Component that takes the reference by ref and calls Hide, then Unparent, then Dispose, and finally nulls the reference. Being generic lets callers pass their concrete field type, such as a popup subclass, directly. A plain Component ref parameter would not accept that.

The null check makes repeated calls harmless. I'm also adding aliases for TVKeyGrabModes and TVWindow from Tizen.TV.FLUX, probably to avoid name clashes now that other files are moving to the renamed FLUX enums. Call sites in the widgets should switch to the new helper next. A test should check that the reference ends up null and that a null input does nothing.